Item-list listeners sometimes stop firing. A handler added with a lambda to a player item collection's OnItemAdd or OnItemRemove goes silent once the garbage collector runs, unless the subscriber happens to keep its own reference to the delegate. Subscribing should be enough: a listener should keep hearing adds and removes until it unsubscribes.

Two related behaviours also need to be reliable. Clearing a slot by setting it to no item should empty the slot, announce the removal, and mark the slot empty in the synced slot list. Two item tag specs with the same tag and equal arguments should compare equal and hash alike.

The item collection keeps its listeners as List<WeakReference<OnItemAdd>> and List<WeakReference<OnItemRemove>>. The add accessor wraps each incoming delegate in a WeakReference. The invoke loops call a listener only when TryGetTarget succeeds. A lambda passed to OnItemAdd is usually referenced by nothing but that weak reference, so the first collection clears it and later adds and removes skip it without any sign. That matches the report. The remove accessor also needs FirstOrDefault with TryGetTarget to find a matching entry, which is awkward.

I will hold the delegates strongly, as List<OnItemAdd> and List<OnItemRemove>. Add appends, remove calls List.Remove, which relies on delegate equality, and the invoke loops call each listener directly. I considered keeping weak references and asking callers to hold their delegates, or switching to a weak-event helper. Both keep the trap for anyone who subscribes with a lambda. They also do not match how C# events normally behave. The cost of the strong lists is that subscribers now have to unsubscribe, or they stay reachable as long as the collection lives. Probably the existing unsubscribe paths already cover that, but it still needs a look.

The test must make sure the test method itself does not keep the handlers alive. I subscribe inside a static local function marked NoInlining, which returns before I call GC.Collect and WaitForPendingFinalizers. After that I add and remove item 8 and expect exactly "+8" and "-8".

For slot clearing, the collection writes 0 into _slotItemIds when it clears a slot. Only the server may write that synced list, so a client clear should ask the server to do it, with a check that the index is in range. A host test clears slot 1 with SetItemInSlot(1, null). It should pin down the return value of true, that GetItem(1) is null, that exactly "-8@1" is raised, and that index 1 of _slotItemIds reads 0.

For tag specs, I build two ItemTagSpec values from the same tag, each with its own new { "30" } array. The arrays are distinct instances, so equality has to compare the arguments element by element and not by reference. The test asserts that the two specs are equal and have equal hash codes, and that a spec with "40" is not equal.